When a customs-declaration edit for a receipt (入库单) or shipping order (出库单) refers to an ID that has no matching record, or whose transport or trade-partner row is missing, the item fails with an unhelpful null-reference error. Users get no clue which document caused it. Such items should fail with a clear business message saying that the given receipt or shipping order does not exist.

In the receipt loop the code looks up `receipt`, `receipt_transport` and `receipt_trade_partner` with FirstOrDefault and then calls `Extend` on each. The comment there already admits that a missing row gives null and the item ends up as a failed result. In practice that failure is a NullReferenceException from `Extend`, so the recorded message says nothing useful. The shipping-order loop has the same shape: `order`, `receipt_transport` (a shipping_transport) and `receipt_trade_partner` (a shipping_trade_partner) are each taken from a preloaded list by SHIPPING_ORDER_ID and used without a check.

I'll check all three lookups right after they are made and before the first `Extend`. If any is null, I throw Quantum.FrameWorkCore.ExceptionEx.BusinessException with "入库单" or "出库单" plus the item's ID and "不存在". Throwing from inside the loop probably lands in the same per-item handling that already turns the null dereference into a failed result, so the flow stays the same and only the message improves. I still need to confirm that this catch reads the BusinessException message. I use one message for all three nulls, because a missing transport or partner row means the document is incomplete in the same way. A test should send an unknown RECEIPT_ID and an unknown SHIPPING_ORDER_ID, and an order that lacks only its transport row, and check that each gives a failed result with this message while valid items in the same batch still succeed.